The "screen" command lists every enabled, non-empty Text in the scene, including world-space labels the camera is not pointing at. Its output then shows text the player cannot see. Tests and scripts that rely on "screen" should see only what is actually on the screen.

Right now the "screen" case goes through FindObjectsOfType<Text>() and writes Path plus the text for every one that is enabled and non-empty. It never asks where the text is. Texts under the Canvas are UI and are always on the screen. Texts placed in the world (probably labels on map objects or trophies) are visible only when the main camera frames them. Now that the camera can be panned, and resetSize brings it back to its starting view, the old listing is misleading.

I'll add a Seen(Transform) check. It accepts anything whose root is named "Canvas". For anything else, it projects the transform's position with Camera.main.WorldToScreenPoint and requires x and y to lie within 0..Screen.width and 0..Screen.height, bounds included. This tests only the pivot point, not the text's full extent, which is good enough here. It also ignores depth, so a point behind the camera is not excluded. Tests should check two things: a Canvas text always appears, and a world text drops out of the listing once the camera is panned away from it.